The minimize button in the window title bar shows the wrong symbol on systems whose font has a glyph for the code point it asks for first. U+1F5B1 is the "three button mouse" pictograph, not a minimize sign, so users can see a mouse where the minimize control should be. The minimize button should always show the intended minimize glyph, 0xF050 from the fallback font. Separately, the helper that builds a text layout from a single code point should give a correct result for any value, including ones inside the Basic Multilingual Plane, rather than only for values above it.

Each title-bar button layout comes from GenerateTextLayout, which takes a primary code point and a fallback code point (0xF050 for minimize, 0xF0D2 for restore, and so on). For minimize the primary is 0x1F5B1, which is a mouse pictograph, so whenever the primary font can render it the button shows a mouse. I'm replacing the primary with 0 so the intended 0xF050 glyph is used. I still need to check how GenerateTextLayout treats 0. It probably skips the primary, but if it instead passes 0 on to CreateTextLayoutForUTF32, the old code would subtract 0x10000 from it and wrap around into garbage surrogates.

That is why I'm also hardening CreateTextLayoutForUTF32. Today it assumes the value is at least 0x10000. It subtracts, then writes a high surrogate (shift right by 10, add 0xD800) and a low surrogate (mask 0x3FF, add 0xDC00). Its comment says GenerateTextLayout only sends such values here. Other buttons, like start server at 0x23FB, use BMP primaries, so I don't want correctness to depend on that promise. For any value below 0x10000 I'll cast it to a single char and create a one-unit layout straight from that local. That is simpler than adding a branch in every caller. The comment should say that smaller values are handled separately.

A test should build the minimize layout and check that it renders the fallback glyph and not U+1F5B1. Another should call CreateTextLayoutForUTF32 with a BMP value such as 0x23FB and check the layout text is one matching UTF-16 unit. A third should keep the surrogate example: 0x1F5B1 gives 0xD83D and 0xDDB1. The 0x10000 boundary belongs in the surrogate path. I'm not checking values that fall inside the surrogate range itself.